In the dialog's OnInitDialog, the three Check widgets found by "IDC_Area", "IDC_Body" and "IDC_Apply" sit in locals called check1, check2 and check3. Those names say nothing about which control each holds. They should say which control they mean, with no change in what the dialog does.

OnInitDialog calls the base method. It then looks up three Talretec.Controls.Widgets.Check controls with this.Find(..., true) and returns early on a null check. The numbered names make the method hard to follow, because a reader has to go back to the Find call to learn which widget is which. The same numbered-name habit shows up in related code: combo2 for the English combo, and factory1 and factory2 for the two DlgFactory instances in the actor's command switch. Those get their own renames in the same pass. Here I name each local after its control ID: areaCheck, bodyCheck and applyCheck.

I am keeping the lookups and the early returns as they are. Pulling them into a helper or into fields would mean a larger change than a naming pass needs. Every later reference to these locals in the method has to move to the new names. Uses past the lookup block probably exist and still need a look. A build will catch any stale name, and the dialog's initialisation should behave exactly as it does now.